The value store and data collector API is being renamed across the gateway. Call sites in the event handlers still use the old names for looking up a GUID by energy key, writing a value, and queueing an ID for sending. Without updating them, the build breaks. The self-sufficiency reset should keep working exactly as before: zero the total and the event's own value, then queue both for sending.

SelfSufficiencyEventHandler looks up the GUID for EnergyKey.SELF_SUFFICIENCY_TOTAL with SearchByKey. It writes 0.0F to that GUID and to eventData.ValueGUID with UpdateValue, then hands both to the data collector with Enqueue. The value store now exposes these lookups and writes as GetGuidForTag and SetValue. The collector's queueing entry point is EnqueuePendingId; DatapointMonitor has a method of that name that pushes onto ObservedGatewayChanges, and the collector's version probably does the same. This handler has to follow, like the savings, float, date and reset handlers do.

I'm keeping this a pure rename, with no restructuring. The order stays the same: look up, zero both values, queue both, and log with the same resource string. Adding a compatibility shim instead would leave two names for the same operation. A test should check that after the event, both the total and the event's value read 0 and both GUIDs reach the collector's queue.